Today GetString on a NULL column throws InvalidCastException, both on the data reader and on the data table. New rows of a ZephirDataTable are empty, and callers compare their text, so they fail. GetString should return null for NULL instead of throwing. The other typed getters stay unchanged.

Right now GetString(int) in DataRecordEx goes through Wert(i). For a NULL field, and per the class summary, that ends in an InvalidCastException, just like the other typed getters. The tests pin that down for both the DataReaderEx and the ZephirDataTable case. The trouble is that GetString is the getter callers use to compare text, and a fresh ZephirDataTable row holds only nulls. I don't want to change Wert itself, because GetInt32, GetDecimal and the rest should keep throwing. Instead GetString reads the raw value through Feld(i) and returns null when it is null or DBNull. Otherwise it keeps the byte[]-as-UTF8 path and the invariant-culture conversion.

The class summary and a short doc comment on GetString should state that GetString returns null for NULL. In the tests, both Assert.Throws checks on "aBezeichnung" become Assert.Null. The GetNullsafeString expectations ("" and "-") stay as they are. It is probably worth checking whether anything relied on the old exception.